On the tuner's sub-voice modulation page, the sub-audio and CTCSS tone sliders have no per-row register data behind them. Every slider ends up writing to one shared item. Each row should carry its own register description and level, so each adjustment reaches the right register.

This model class holds values such as SubVioceValList and the SetValue and frequency backing fields, but it has no register description. The control's send path and slider handler read dwMin, dwMax, dwUiNumber, dwUiSection, dwRegID, wRegValue, btRegOffset and btRegWidth from the item. The band setup also needs to set dwMax to 7 and dwRegID to 1 on the CTCSS row. So these fields have to live on the row item itself, not on one DataContext object. I am adding them as plain auto-properties. The exception is dwUiNumber, which gets a backing field and RaisePropertyChanged, because the slider handler writes it and the bound level display should update. I also add btRegSrChoiceValue, btCRVCValue and btSonic for the other register settings.

The calibration message probably packs these fields in declaration order: dwMin, dwMax, dwUiNumber, dwUiSection, dwRegID. Send_Command takes the register number from Values[18] and Values[19], so the field order and widths matter, and the message builder still needs a look. A test should set the level on the second row and check that the message carries register 1 with that level. It should also check that the first row stays untouched, and that levels stay within 0 to dwMax.